When the radio service cannot get an access token, because the token endpoint refuses the request or the server cannot be reached, every call such as search or stream lookup crashes. Callers should instead get a failed result carrying the token call's status code and reason.

Right now each public method in RadioService calls GetToken when it has no client yet, and then calls straight into _radioApi. GetToken only assigns _radioApi when the token response succeeds. On failure it records nothing, so _radioApi stays null and the next line throws a null reference. That includes SearchAsync, GetStreamUrl, the popular, local, countries, moods, genres, topics and shows-on-air calls, and probably the rest. I'll make GetToken keep the failed token's status code, reason phrase and error. Each method then returns Result.Failure with those values when _radioApi is still null. Throwing a typed exception is another option, but every method already returns a Result, so a failure value fits what callers already handle.

The test needs two cases. In the first, the token URL answers with 404, and SearchAsync should report 404. In the second, a loopback server is disposed before use, so nothing is listening. GetStreamUrl should then report code 0, which is probably what the error carries when no response arrives at all.